Two problems in the feed processor. First, a price sent in local Turkish format such as "301,25" or "7,25" is read as 30125 or 725, because the comma is taken as a thousands separator. Second, when a batch is slow to process, for example because a SymbolAdded subscriber blocks, newer packets can be handled at the same time as it. An older price can then overwrite a newer one, and counters race. Prices must parse correctly in either format, and updates must apply in order.

The buffer is drained by a System.Timers.Timer that fires every 50ms with AutoReset on, and its Elapsed handler is ProcessBuffer directly. Timers.Timer raises Elapsed on the thread pool and does not wait for the previous handler to finish. If one tick stalls, say on a slow SymbolAdded handler, the next tick starts processing in parallel. A later "3=2" packet can then land before the earlier "3=1", or be overwritten by it. I could switch AutoReset off and restart the timer at the end of each tick, but a guard is smaller. I'll add a dedicated _processLock and wrap the handler in Monitor.TryEnter: a tick that can't get the lock just returns, and the running tick keeps draining the buffer. Skipping is better than blocking, because blocked ticks would pile up on pool threads.

The parse bug is in the invariant-culture TryParse, which uses NumberStyles.Any. That style allows thousands separators, so "7,25" succeeds as 725 and the current-culture fallback never runs. With NumberStyles.Float the comma fails under the invariant culture, so the value falls through to the current-culture attempt. Note that the fallback only handles the comma correctly when the current culture uses a comma decimal. Tests should set DefaultThreadCurrentCulture to tr-TR and expect 7.25 for "3=7,25". They should also register a SymbolAdded handler that sleeps, send two updates for one symbol, and assert that the last price is 2.